The image-file access API (ReadImage, ReadImagePairChan, ReadImagePair) takes its result values as ref parameters, even though they are pure outputs. Callers have to pre-initialise dummy values first. The read results should be true outputs, and every caller should be updated to compile and behave the same.

In this pane there are two call sites. The first calls imgAccess.ReadImage(0, recProperties, ...) with imageTime set to default(DateTime) and data and result passed by ref. The second calls ReadImagePairChan for the Right channel, writing into imageTime and thrImg, and returns false on a non-zero result. Because the reader overwrites these values, ref only forces callers to initialise them and suggests the method reads what was passed in. Once the image-access methods declare these parameters as out, every ref argument in that slot fails to compile. So I switch these arguments to out.

The same edit is needed at call sites in the other panes, the shared control and RecordingViewer. There, ReadFrame's timestamp also becomes out, but its bitmap stays ref because the caller hands in a preallocated Bitmap. I leave the existing initialisers in place, since they are harmless. A test should check that the timestamp and image come back unchanged and that the non-zero error path still closes the file and returns false.